The garage screen script `carchange` keeps the Text component that shows the player's money in a private field called `footext`. It is a placeholder name that says nothing about what the field holds. Anyone reading Start, Update or the three unlock handlers has to trace back to see that it is the "$ " balance display fed from the "RaceScore" preference. I want the field to have a name that says plainly it is the score/balance text. Nothing players see should change: the balance display and the unlocks must work exactly as they do now.

In `carchange`, Start fetches the Text component from the `scoreTxt` GameObject into a private field `footext`. It writes "$ " plus `currentScore`, read from the "RaceScore" preference. Update rewrites the same text every frame after re-reading "RaceScore". Each of the three unlock handlers sets its `CarUnLock` flag and `carmaterial`, saves, and then writes "$ " plus `currentScore` into the same field again. Seven places use the name, and none of them says that this is the balance label. That is the whole problem: a meaningless identifier on a widely used piece of UI.

I'll rename the field to `scoreText`. It matches the serialized `scoreTxt` GameObject it comes from, and the `currentScore` value it shows. I could instead merge the field into the public `scoreTxt` and call GetComponent each time. But that touches the inspector-facing field and adds per-frame lookups, which goes beyond a rename. The field is private, so renaming it does not affect serialization: Unity serializes only the public fields (or ones marked with an attribute), and this one is neither. Scene references through `scoreTxt` stay intact. I'm also leaving the repeated "$ " formatting and the redundant writes in the unlock handlers alone. Folding them into a helper would be reasonable, but it is a separate change.

Every use of `footext` needs updating: the declaration, the assignment in Start, and the writes in Start, Update and the three unlock methods. Because the field is private, nothing outside the class can refer to it. The compiler will flag any spot I miss, so the rename is self-checking. I should still search the project for the old name to be sure, for example in comments or reflection-based lookups by string, though such use seems unlikely.

A test should confirm that behaviour is unchanged. On entering the garage, the label shows "$ " followed by the stored RaceScore. It follows changes to that preference through Update. After each unlock it still shows the current balance. A quick play-mode check in the garage scene covers this, since the logic itself is untouched.